The controllers still call settings and helpers such as UtilSettings, AppUtil and IrpSettings by their bare names. Those types now need to be reached through Constants, so the bare references no longer resolve. This file's IRP supporting-document listing and owner-zip conversion, like the other controllers, should refer to them that way so the project builds again. No behaviour should change.

In this controller, the supporting-document builder checks UtilSettings.BaseJuris against "ON" before producing any rows, and the vehicle-supplement mapping sets OwnerZip through AppUtil.convertZipCodeForDatabase when model.OwnerZip is non-null. Both use the bare type names. The same references in sibling controllers are being moved to Constants.UtilSettings, Constants.AppUtil and Constants.IrpSettings, so these types are probably now nested or exposed under Constants. That would leave the unqualified names unresolved here. The simplest consistent fix is to qualify each use with Constants. I could add a using alias instead, but that would make this file differ from the others and would hide where the members actually live.

The logic has to stay exactly as it is. The jurisdiction check is still case-insensitive against "ON", and the list is still empty elsewhere. A null zip still gives string.Empty, so the "V" address validity rule still depends on the zip being present. I still need to look through the rest of this file for other bare UtilSettings, AppUtil or IrpSettings uses, for example ApplicationMessages calls, and qualify them too. The only thing to confirm is that the project compiles; existing tests should pass unchanged, because the same members are being called.